The database selection screen builds its list of available bases through a chain of fallbacks, and the last one, an empty list, looks redundant and makes the code harder to read. It should be simplified while keeping the same behaviour: filtered apps are listed, and "Нет доступных баз." appears when none remain.

In OnLoad the form takes the app list from FormStack.Session["avaibleApps"]. If that is missing, it calls AppInstanceInfo.SearchEarlyConnectedApps(true). As a last resort it creates a new empty AppInstanceInfoList. It then drops apps that Config.Config.Instance.IsAppFiltered reports as filtered. An empty result already shows the "no bases" text. The final empty-list fallback only matters if SearchEarlyConnectedApps can return null. I believe it probably always returns a list, possibly empty, so the third fallback is dead weight.

Before I drop it, I still need to confirm in SearchEarlyConnectedApps that no path returns null. Otherwise the Where call would throw instead of showing the message. I am not wrapping the call in another guard, because a second layer of defence would hide the real contract. Tests should cover three cases: a list in the session is used as is, a missing session list falls back to the search, and an empty or fully filtered result shows "Нет доступных баз.".